The start windows need to create the online manual scale for a named station, and the new bucket-feeding variant needs to build on it the same way. Today the online manual scale cannot be set up for a specific station. Nothing ties it to that station's scale serial port, PLC points or communication type. It should come up ready to work from just the station name: scale port opened from configuration, PLC or OPC/subsystem links chosen by the configured communication type, weighing parameters loaded and monitors started. A bad port setting should not stop the rest.

The online manual scale class has no constructor that takes a station, so nothing in it connects the instance to a station's device entry, its PLC point groups, the scale's serial port, or the communication monitors. The start windows create scales by station name. The bucket-feeding subclass I am writing next calls the base with a station name and expects `ds`, `arrLog` and `StationName` to be ready when its discharge-cover write runs. So the class needs a station-name constructor that does the full setup.

The offline bucket scale does its own PLC wiring in its subclass constructor after the base runs. I would rather have the online base do all the shared setup once, so the bucket subclass only adds its discharge-cover close link. The constructor sets `StationName`, creates `arrLog` and the two stable-times counters, and hooks the weighing counter's completion handler. It then finds `ds` by matching the station name in `LoadDeviceXml.listDeviceServices`. It takes the first `LoadDeviceXmlMS` device service and picks its "RealTimeValue" and "WeighingLight" groups. Next it branches on `Mtd.CommType`. A value of 0 creates the Fatek loop-back, real-time read and green-light write objects with their handlers. A value of 1 takes the OPC server and the channel named by `IDeviceChannelConst`. A value of 2 takes the subsystem server and its first enabled channel. Choosing by comm type is better than always building Fatek objects, because OPC and subsystem stations have no Fatek link to talk to.

The scale port comes from the `ScaleCOM` app setting. It has five comma-separated fields: port name, baud, parity, data bits and stop bits. I open it only when exactly five fields are present. The port open gets its own try/catch, because several things can fail there: a missing setting (Split on null), a bad number, or a busy port. None of these should skip `GetMSWeightParams` and `InitCommunication`, since the station still works from the PLC side. An outer catch logs anything else, so a misconfigured station does not crash the start window.

For edge cases, `ds` can be null when the station name is not in the device XML. The bucket subclass already checks for that, but other code using `ds` probably needs a look. `deviceService` is null-checked before its groups are read. `stSignalTimes` gets no completion handler here, and a subclass may attach one, as the offline bucket scale does. I still need to check that `GetMSWeightParams` and `InitCommunication` handle null groups and a null `netGetWeight` without throwing.

Tests should cover several cases. Constructing with an unknown station name must not throw and must leave `ds` null. A missing or malformed `ScaleCOM` must leave `netGetWeight` unset while the weighing parameters are still loaded and the monitors still initialised. For each `CommType`, only the matching link objects should be created. The bucket subclass built through this constructor should see a populated `StationName` and `arrLog`.